Remote config values that hold decimals are read with the device's locale. On phones set to a locale that uses a comma as the decimal separator, strings such as "1.5" either fail to parse or come out wrong. The failure logs an error, sends a crash report and falls back to a default. The local config version check has the same fault. Config tables are always written with a dot, so floats and the version should parse the same way on every device, whatever the language or region setting.

Today getFloat, the getFloat overload with a default, and the local version read from localDict["REMOTE_VER"] all call float.TryParse with no culture. That means they follow the current culture's number format, and the doc comment on getFloat even says so. On a comma-decimal locale, "1.5" fails to parse, or is read as something other than one and a half. A failure then shows up as a logged error plus a SendCrash through OFlurryHandler, and the caller gets 0 or the default value. The version check can misfire the same way. The data itself is fine. The fault is that the parse depends on the device.

The fix is to pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands. That matches what the plain overload accepts, so signs, exponents and surrounding whitespace keep working. I'm not setting the thread culture globally, because that would reach into unrelated UI formatting across the game. I'll add a System.Globalization using and rewrite the getFloat comment to say a dot is always the decimal point. One edge case is that with invariant culture, a comma now counts as a thousands separator, so a value like "1,5" would parse as 15 instead of failing. The tables should use dots, but that is worth knowing. The TSV loader has the same bare float.Parse, and it needs the invariant culture too. While I'm there, a line in it without a type column should be logged and skipped rather than throwing.

A test should set CurrentCulture to something like de-DE and confirm that "1.5" returns 1.5 from both getFloat overloads and from the version read. It should also check that an invalid string still takes the error path and returns the default.